The profile (section) view in the project explorer form no longer matches the station records it draws from. The per-station record now describes each station by its start station, start point, profile style and sub-entity style, and the report code already reads those. The form's drawing and preview code still uses the record's old member names and old names for its own draw and fit-scale helpers, so the project does not build. The profile view should compile again and draw exactly as before: the same segments, vertex, high and low markers, and selected-station marker.

Today every display toggle (grid, axis, text, ordinates, ticks), the root combo change, the resize handler and the preview generator end by calling DrawSection with MediumBuffer, sampleCount, sampleStep and false. The clipboard path calls it once with true, copies MediumPreview.Image and clears it, then redraws with false. GeneratePreview first fits the scale with FitViewScale, passing the exaggeration, the data range, 50.0, minY2, maxY2 and the two scales by ref, and then recomputes the origin. The plotting loop skips any station whose elevation is NaN. Otherwise it adds the pixel point to the current segment, collects alignment points by Kind (Tangent, Curve, Spiral), and collects vertex, high and low points by State. It starts a new segment after an End point. The selected-station marker reads selected.Station and selected.Position.Z.

The cause is a vocabulary change in the station record, ColumnKind. The station-describing code in SurfaceDescriber fills StartStation with the station itself. It documents the point, with the profile elevation as Z and NaN off the profile, as StartPoint, and it uses ProfileIndex and SubEntityStyle. The report code already reads StartPoint.Z, ProfileStyle, ProfileIndex and SubEntityStyle. The form still reads Station, Position, Kind and State, so it has to follow. Because StartStation is exactly the station being described and StartPoint carries the same NaN-off-profile convention, the mapping is one-to-one. Station becomes StartStation, Position becomes StartPoint, Kind becomes ProfileStyle and State becomes SubEntityStyle. The ItemKind and ItemState values being compared stay the same.

I could put alias properties on ColumnKind so the old names keep working. That would leave two names for every field and let the old ones creep back. I'd rather have one vocabulary across the describer, the report and the view. For the same reason I'm renaming the form's helpers to DrawProfile and ComputeScale, since what they draw is a vertical profile. I need to confirm that the definitions, and any other callers in the other partial-class files, get the same names. ComputeScale receives 50 rather than 50.0. I still need to check its parameter type, so that an int literal neither picks a different overload nor changes the margin arithmetic.

Behaviour has to stay identical, so I'm careful with ordering. The NaN check still comes first, so stations off the profile are not drawn, marked or ticked, and they do not end a segment. The End test still runs after the point is added, so an End point closes its own segment and the next point opens a new one. The null guard on the selected item stays ahead of reading StartStation and StartPoint.Z, and the NaN check on z still suppresses the marker. The clipboard path keeps its draw-copy-clear-redraw sequence.

Beyond this file, the block list code in the same form now reads the renamed displayOptions and preferenceOptions members. The describer's scan over listV switches from Code to ProfileIndex. I'll search the whole project for any remaining uses of Position, Station, Kind, State or Code on ColumnKind, and for DrawSection or FitViewScale, so nothing is left half-renamed.

A test should build a small list of ColumnKind records. It should include a NaN-elevation station in the middle of a run, an End followed by more points, and high and low points. It should check that the segments split right after End, that the NaN station contributes no point, and that the vertex, high and low lists hold the expected pixels. It should also check that the selected marker lands at the record's StartStation and StartPoint.Z. A second check should show that repeated exaggeration changes still scale from baseScale2 without compounding.